The divide mode of the parity-calculation enum is being renamed to a shorter member name, and the currency conversion helpers still refer to the old name, so the project will not build. Conversions to and from the foreign currency must keep behaving exactly as they do now under the new naming.

Today both `ToDevise` overloads divide the amount by `_C_Parite` when `CalculParite` equals `CalculParite.Diviser`, and return 0 rather than divide by zero when the rate is 0. Both `ToNormal` overloads divide the amount by `_C_Parite` when the mode is anything other than `Diviser`. Each of the four methods tests the member by name, so once the enum member is shortened, every comparison has to point at the new name. The comparison operators, and with them the direction of each conversion, stay the same.

I could keep the old name as an alias on the enum to avoid touching these methods. That would leave two names for one value and invite mixed usage, so I update the call sites directly. I still need to check that the member's underlying numeric value does not change, because the mode is probably stored or loaded as a number somewhere. I also need to search the rest of the project for remaining references to `Diviser`. A test should cover both modes through both the decimal and double overloads, including the rounding in `ToDevise` and the zero-rate guard.